The reward/fine form's business-department pickers (site name and reward name) are set up differently from the other reward and fine forms. It also still pulls in stale namespaces. It should load and configure these pickers the same way, so site lookups behave consistently across the forms.

Today this form calls GetSqliteDataSet("loginSiteOwner") with only the table key. It then passes the resulting table to SetButtonEditConfig for cb_SITE_NAME and cb_REWARD_NAME with no data-type argument. The sibling forms are being aligned on a two-argument GetSqliteDataSet call with an empty filter string. They also name an explicit LocalDataType for site data, and the older OWNER_SITE, sq3, Net, Local and SiteName variants are being replaced. So this form is the odd one out. I'll pass "" as the filter and LocalDataType.TAB_SITE for both pickers, matching FrmFineEdit and the others, rather than leaning on a default or one-argument overload.

The usings for CSharpWin, Model and WebCenter_API also go, as other files are dropping similar stale namespaces. I still need to confirm nothing left in this file resolves through them. A test should check that both pickers get the loginSiteOwner rows and look up entries as site data. It should also check that the form still compiles and loads when the dataset is empty.